The code wraps values that are already strings in needless conversions. It calls Convert.ToString on string concatenations, and ToString on InnerXml elsewhere. This clutters the status and protocol message building and hides the intent. The wanted outcome is the same messages built from plain string expressions.

When building the return message, the code reads cStat and xMotivo with RetornaValorTag and joins them with " - ". It then passes the joined string through Convert.ToString before trimming. The concatenation is probably already a string, since RetornaValorTag's results are assigned to strings like Protocolo, so the conversion does nothing. The same holds in the other place that builds Motivo. I'll drop the Convert.ToString wrapper and call Trim directly on the parenthesized concatenation. The trailing " Protocolo: " suffix and the fallback to NodeRetorno.InnerText stay exactly as they are.

Convert.ToString on a string returns that same string. The edge cases to check are null or empty tags. Concatenation turns null into empty, so the result is " - " trimmed to "-" either way. Behaviour is therefore unchanged. The companion cleanup of InnerXml.ToString() in the other file follows the same idea. A test should pin the message text for a sample response, including one with an empty nProt.